The four event handler delegates for the player's events (track, volume, status and end of playback) still carry a type-library flag, even though they are never exposed to COM. They should be plain .NET delegates, so that subscribing to these events reads as ordinary .NET code.

Each of the four `_IApplicationEvents_*EventHandler` delegates is marked `ComVisible(false)` and also carries `TypeLibType(16)`. The value 16 is the hidden flag. That flag only means something for a type that ends up in a type library, and these delegates are marked as not visible to COM. So the attribute has no effect and only suggests a COM role these types do not have. The delegates are what `_IApplicationEvents_Event` uses for its `ChangedTrack`, `ChangedVolume`, `ChangedStatus` and `PlaybackEOF` events. The provider forwards those events to its add_ and remove_ methods. Handlers take no arguments, and the doc comment above the delegates stays as it is.

I drop `TypeLibType` and keep `ComVisible(false)`. That attribute is the one that actually keeps them out of COM export. Nothing at runtime should change. A test should check that handlers can still be added to and removed from each of the four events through `_IApplicationEvents_Event`, and that each delegate type still reports itself as not visible to COM.